Boss slayer event times are parsed with whatever culture the device or process happens to use. On machines with a non-Gregorian calendar or unusual date and time settings, the fixed-format event start, end and reward window strings may fail to parse or parse wrongly. Event times should parse the same way everywhere, whatever the user's regional settings are.

In BossSlayerEvent, StartTime, EndTime, RewardStartTime and RewardEndTime come from DateTimeOffset.ParseExact with the format "yyyy-MM-dd HH:mm:ss zzz" and a null format provider. A null provider means the current culture is used. That culture's calendar decides how the yyyy, MM and dd fields are read, and its DateTimeFormatInfo supplies the time separator behind the ':' in the pattern. So the same server-supplied string such as "2000-01-01 09:00:00 +09:00" can be read differently, or throw FormatException, on a device set to, for example, a Thai Buddhist or Japanese era calendar. These strings are a machine format, not user-facing text, so they should be parsed with CultureInfo.InvariantCulture.

I could quote the separators in the pattern or set the thread culture globally. Passing the invariant culture at each of the four calls is smaller, keeps the existing format and the .DateTime behaviour, and leaves the rest of the app's culture alone. The offset handling does not change: .DateTime still drops the offset and keeps the clock time. Other ParseExact or ToString calls elsewhere with a null provider probably need the same look. A test should set CurrentCulture to something like th-TH and check that the sample string yields year 2000, 09:00.